Callers throughout the codebase reach shared managers through the verbose generic form, as in Singleton<AdManager>.Instance, Singleton<ConnectionUtils>.Instance and Singleton<PurchaseManager>.Instance. This is noisy and inconsistent with how the managers read elsewhere. Every call site should reach these managers through the class's own Instance property instead. Behaviour must stay exactly the same.

ServiceManager currently goes through Singleton<AdManager>.Instance to unsubscribe and resubscribe Instance_OnAdResultEvent, to call ShowRewardedVideo(null, null), and to unsubscribe again if the ad can't be shown, in the result handler, and in OnDestroy. AdManager is declared as AdManager : Singleton<AdManager>. That means AdManager.Instance probably resolves to the same static inherited member, so writing it that way is purely syntactic. I'm swapping every occurrence in this file rather than adding a local cached field, because a cached reference could go stale across scene reloads. The OnDestroy null check also has to keep asking the live Instance each time.

The same cleanup goes in alongside this in the other callers: AdmobManager, AdmobEventManager and AdManager for ConnectionUtils, and NoAdsButton and RestoreIAP for PurchaseManager. I still need to confirm that ConnectionUtils and PurchaseManager really derive from Singleton of themselves. Otherwise Instance won't compile on them. The subscribe order, the isBusy reset on failure, and the guard in OnDestroy all stay the same. There's no new behaviour to test. A check should confirm that a rewarded-ad result still reaches Instance_OnAdResultEvent exactly once and clears isBusy, and that destroying ServiceManager after AdManager is gone doesn't throw.